The permissions and users form is hard to read. Its local names say nothing about what they hold: "test" for the list of match flags, "o" for a row's tag, a loop variable with a typo, and tree helper parameters named for one specific level. The branch-mode search methods are named after licences, but they walk the permissions tree. The profile save failure passes a bare message number. I want the names and the message reference to say what they mean, with no change to what the form does, so later fixes to the search filtering are safer.

The form has two search paths that filter a ContainerListView tree, each with a text variant and a code-only variant. One set serves user mode (TrybFormatki presumably selects it) and one serves TrybFormatki.ObslugaUprawnien. Each recursive call collects booleans into a local called `test`. The first entry in user mode is the row's own match, and the others are the results from its children. That list then goes to TurnOnListViewItemVisibility, which reads index 0 as the row's own match. With a name like `test`, that indexing is hard to follow. I'm renaming it to `matches` in all four loops and in the helper's parameter, and the comment that mentions `test[0]` needs the same update.

The permission-mode loops are called ContinousLicensesSearchLoop and ContinousLicensesSearchLoopOnlyForCode, yet the switch calls them under ObslugaUprawnien, and the rows they walk are permissions. I'm renaming them to ContinousPermissionsSearchLoop and ContinousPermissionsSearchLoopOnlyForCode. They are private, so the only callers should be the two switch cases and their own recursive calls. I'll update all of them and run a project-wide search to make sure nothing else refers to the old names. I'm keeping the "Continous" misspelling. The user-mode methods have it too, and fixing only half would make the pairs inconsistent.

There are smaller naming problems as well. The loop over ZwrocSlownikNrKodUprawnienia uses a variable named after the method, with a typo in it. Since each entry is "number|code", I'm calling it `nrKod`. In the code-only loops, `o` holds the tag string, so I'm renaming it `tag`. AddItemToCLV takes `second` and `thirdLevel` and returns `third`, but nothing in it is specific to a level, so `parent`, `level` and `child` describe it better. In TurnOnListViewItemVisibility, `Where(x => x).Count()` becomes `Count(x => x)`. The result is identical, and the intent is clearer.

The one change that isn't a rename is the save-failure path in profile editing. It calls Teksty.Blad(380). Leaving a bare message number there hides which message it is. I'll replace it with the named value from CLTeksty cast to int, the way other named messages would be passed. Before relying on it, I need to confirm that CLTeksty.ProfilNieZapisany exists and really maps to 380. If it maps to anything else, a different message would appear, and that would be a behaviour change I don't want.

Every other piece of logic stays as it is. That includes the Substring of three characters after the first underscore, the Dictionary.Add that throws on a duplicate number, the rule that leaf rows in permission mode keep their visibility, and the isEmpty handling. Some of these are fragile, but this pass only covers readability, and mixing in fixes would make it harder to review.

Verification is simple because nothing should change. The build must succeed with no leftover references to the old method names. For tests, I want to check that branch-mode text search on a permissions tree still shows a matching parent collapsed with an expander when only the parent matched. It should still expand when a child matched, and an empty filter should restore every row. Code search for a three-character code should keep only the matching branches visible. A failed profile save should still show the same error text as before.